The comparison report crashes when the prior-year database is missing, or when its table doesn't match the expected name. Instead of throwing, the comparison should still run and show last year's values as 0, so users can compare without a complete history.

Right now the code calls SelectTableInfoWhereDWDM against comparSetting.LastDataBase and then reads dataTable.TableName straight away. If last year's database isn't there, dataTable probably comes back null, and that read throws. When the name doesn't equal comItem.Key2, laseYearDT is set to null on purpose, but the for loop then reads laseYearDT.Rows.Count and throws anyway. The existing comment even admits this. So both the missing-database case and the name-mismatch case fail.

I'll keep the fix small. I'll add a null check on dataTable before the name comparison, and fold a laseYearDT null check into the loop condition. A null table then just means no rows match ZXXCFXXLB and LSGXDM, and last year's values stay at their defaults. I assume that default is 0, but I still need to confirm it in the code after the loop. Wrapping the whole thing in a try/catch would hide real errors, so I'd rather not do that. Tests should cover three cases: a null table, a table with a different name, and a matching table that still finds its row.